The Microsoft signer's SignByContent downcasts to RSACryptoServiceProvider and RSAPKCS1SignatureFormatter, even though GetCipher and GetSigner already return the abstract types. If either factory ever returns a different RSA implementation or formatter, signing fails with an invalid cast. Signing should rely only on the abstract types it needs.

Right now SignByContent takes the RSA from GetCipher and casts it to RSACryptoServiceProvider. It also casts the result of GetSigner(cipher) to RSAPKCS1SignatureFormatter. Nothing after those casts needs the concrete classes. ImportParameters is defined on RSA, and SetHashAlgorithm and CreateSignature are defined on AsymmetricSignatureFormatter. So I can type the locals as RSA and AsymmetricSignatureFormatter and drop both casts. I am not changing the factories, because other callers probably depend on what they return. The sibling encryption class still casts to RSACryptoServiceProvider for Encrypt(bytes, false), so I leave that alone. Those overloads are tied to the CSP type, so that cast is a separate decision.

Behaviour stays the same. The content is still hashed with SHA1Managed, the hash algorithm is still "SHA1", and key parameters are imported the same way for both the public and private key branches. A test should sign known content with a generated key pair and check that the signature verifies under SHA1 with PKCS#1 v1.5 against the public parameters.